After a Bolão Dezena bet is sent to our servers, it stays marked busy whether the send succeeds or fails. The agent may then be blocked from using "Repetir" after an error, or from working with the bet afterwards. The busy mark should clear as soon as the server answers or the send fails.

Right now EnviarRequisicaoCore awaits the RestClient Post to "api/v1/root/aposta/emitir/BolaoDezena" and then goes on to the log upload. On an exception it hides the progress dialog and offers "Repetir", whose callback calls EnviarRequisicaoCore again. Neither path clears Aposta.Ocupado. That flag is probably raised before the send to stop double submissions, so it stays stuck: a repeat, or any later action that checks it, probably finds the bet still busy.

I want to clear it at two exact points. On success it goes right after the Post returns, before the log and printing steps. In the catch it goes after HideProgressDialog and before GDialog.ShowOptions, so the bet is free by the time the user taps "Repetir". I am placing it explicitly rather than in a finally block so the moment it clears is clear to read. If something after the Post throws, the catch clears the flag a second time, and that does no harm.

A device test should check two things. After a failed emission, "Repetir" actually sends again. After a successful one, the agent can go on to make another bet.